The BSON round-trip example serializes the same object to a BSON document twice: once to print it as JSON and again to deserialize it back. This happens for the single AssForSKOL item and for the APIRequestAss request. The printed document and the one read back are therefore not guaranteed to be the same instance, and the work is done twice. The example should serialize each object once and use that one document for both printing and reading back. The output should stay the same.

Right now the example calls skol.ToBsonDocument() once inside the Console.WriteLine for "AssForSKOL as BSON" and again as the argument to BsonSerializer.Deserialize<AssForSKOL>. The same pattern holds for request: request.ToBsonDocument() is printed and then called again for Deserialize<APIRequestAss>. Each call runs the full serializer, including the polymorphic list in Lass with its mix of AssortmentItemData and AssForSKOL. The output probably matches today. Still, the example claims to show a round trip, and what it deserializes is not the exact document it printed. If serialization ever had side effects or was not deterministic, the printed JSON and the read-back result could disagree without anyone noticing.

The fix is to capture the result in a local BsonDocument, skolDoc and requestDoc, and pass that same instance to both ToJson() and Deserialize. I leave item.ToBsonDocument().ToJson() alone because item is only printed, not read back, so it is serialized just once already. BsonDocument is already in scope, since ToBsonDocument is an extension method from the same MongoDB.Bson namespace, so no new using directive should be needed, though I will confirm that it compiles. The console text does not change. A check should confirm that the printed JSON still matches, and that the read-back values stay the same: Name, Quantity, Location, BestBefore, the dosage form, the Lass count, the key, and the second item's type name, AssForSKOL.